A field built from a field description carries no property path, so nothing downstream can find the property on the entity that the field names. This is most visible for dotted names that reach into a nested entity, such as a field on an entry's origin. Fields built from descriptions should carry the chain of properties from the entity down to the field, so filters, sorting and grouping can read the value. Where the entity has no such property, the field should still work by name alone, as a column does.

Today the FieldMetadata constructor that takes a FieldDescription copies the field's type name, field name and display text, and it sets Filter, Sort and Group to true. It never fills NestedFieldPropertyMetadata. The old comment reads that property as a path to a field of a nested entity and treats null as meaning a field of the entity itself, so a description-built field has no property path at all. I want NestedFieldPropertyMetadata to always describe the walk from the entity to the field. For a plain name that is a chain of one step. For a dotted name such as "Origin.Name" it is one step per segment, each step chained through its own NestedFieldPropertyMetadata. I also reword the doc comment to say this.

I build the chain in a private static helper. It splits FieldName on '.', resolves each segment with GetProperty on the current type, records the name and assembly-qualified property type, then moves on to the property's type. If any segment does not resolve, the helper returns null for the whole chain rather than a partial one, because a partial path would point at the wrong value. Null then means the field is known by name only, like a column. Code that reads the path probably needs a look to confirm it follows every step and handles null. Tests should pin a simple Count/Name field on an Entry, a nested Origin.Name lookup, and a name that does not resolve.